On this Commercial Auto form, the top of the body layout is pinned to a fixed 50-pixel height, so whatever sits in that first row cannot grow and can be clipped. The Builders Risk header block (Carrier, Policy Number, Effective Date, Expiration Date) also starts almost at the top edge of its panel, so the first field looks jammed against the border. The top of the form should size itself to its contents, and the header fields should have a little space above them, without changing their order, sizes or left alignment.

Today `tlPanelBody` has eight rows. The first uses `SizeType.Absolute` at 50F and the rest use the default `RowStyle()`. So the first row is always exactly 50 pixels tall, whatever control it holds. The rows below it already size to their contents, so the first row is the only one that ignores what is placed in it. Separately, `panelBuildersRiskHeader` is 832 by 123. Its first pair, `label68` and `fCarrier`, sits at y 15 and y 12, which leaves only about a dozen pixels between the panel's top border and the Carrier combo.

I think the first row is the main cause. A fixed 50-pixel row clips anything taller and leaves empty space under anything shorter. It also means any later growth in that row needs a new hard-coded number. Giving it the default `RowStyle()`, like its seven neighbours, lets the table size the row from its contents. That is what the other rows already do, so the layout becomes consistent. I could bump the 50 to a larger fixed value instead. But that would break again the next time the content changes, so I would rather not pick a number at all.

For the header panel, I want more breathing room above the first field. I will push the whole block down by 12 pixels and grow the panel by one pixel more than that. Carrier goes to y 24 and its label to 27. Policy Number goes to 53 with its label at 56. Effective Date goes to 80 with `label66` at 83. Expiration Date goes to 107 with `label67` at 110. The steps between rows stay the same, so the form's rhythm doesn't change. The top margin grows by 12 pixels, and the bottom margin by one. The panel height goes from 123 to 136, which is 13 pixels, one more than the 12-pixel shift. So `dBExpirationDate`, whose maximum height is 21, now ends at 128 instead of 116. That leaves 8 pixels below it instead of 7, so the bottom margin is not reduced. X coordinates, widths, heights and `TabIndex` values all stay as they are, so keyboard order and horizontal alignment are untouched.

I can't be sure, without checking the rest of the layout, whether `panelBuildersRiskHeader` sits in the first row of `tlPanelBody`. It is probably in some container with its own sizing. I need to look at which row or parent holds it and confirm that the parent's size, docking or anchoring lets the extra 13 pixels show instead of clipping the bottom. If a parent has a fixed size, it may need adjusting too. Controls below the header that are positioned absolutely may also need a look, in case they now overlap the taller panel.

One edge case is a row that auto-sizes around content docked with `Fill`. An auto-size row takes its height from the control's preferred size, so a fill-docked child with no minimum size could collapse. I should check what sits in row zero and confirm it reports a sensible height. DPI scaling is another concern. Absolute pixel offsets scale with the form's auto-scale mode, so the spacing should hold at higher scaling. An auto-sized row copes with scaling better than a fixed 50 does.

This is all designer layout, so there is no unit-test seam. The check is visual. Open the form at 100% and at a higher DPI setting. Confirm the top row shows its full content with no clipping and no large empty band. Confirm Carrier no longer touches the header panel's top border. Confirm Expiration Date is fully visible with a small margin below it. Also tab through the four fields to make sure the order is still Carrier, Policy Number, Effective Date, Expiration Date.